The "Edit limits" entry of a chart's context menu is tested in the chart module tests, apart from the limit module test that goes on to edit and finish a curve limit. So the limit flow is checked in two places, and the limit test only clicks the first context menu item by index, without checking it is "Edit limits" or what it asks for. I want the whole flow pinned down in one limit test: the right menu item, the CreateCurveLimitEvent it raises with its data, the finish button showing, then editing and finishing. Looking up chart tool bar items should also be shared rather than copied.

Today the limit test opens a frequency chart, right-clicks into the diagram, shows the context menu and clicks the "A Frequency" entry in the drop-down of `Items[0]`. It then expects a single `CurveLimitView` to appear. It never checks that the first menu item really is "Edit limits", nor that the menu is the only one there. It also never checks what the click publishes. The part about the `CreateCurveLimitEvent` payload lives in a separate chart test, `EditLimitsFromTheChartsContextMenuOpensTheLimitEditorOfTheCurve`, with its own `LimitEditorListener` in the chart tests.

That split is the problem. Both tests drive the same menu click on a frequency chart, but each checks only half of the outcome. I want one test to cover the route from the menu to the editor. The limit module is where that belongs, so I am moving the listener class into the limit tests. That brings the `EventBroker` and `Utility` usings, plus `ChartModule.Types` for `LimitInfoViewData`. I am dropping the chart-side test rather than keeping both.

Before the existing delegate I register the listener on the root work item, ahead of the click. I take the context menu's items as `ToolStripMenuItem` with `Single()`, which asserts there is exactly one, and check its text is "Edit limits". After the click and close I check the heard data. The Id is 40. `Chart` is the very same `AxCTSChart`. `SignalNumber` is 1. The `LimitViewWorkspace` is one of the controls under the chart view. I also check that the finish button is visible at that point, because the later finish step depends on it. The values 40 and 1 must match what the chart test asserted before; I will carry them over from there rather than guess.

One thing to keep in mind: `Heard` stays null if the event never fires. The first assertion would then fail with a null reference rather than a clear message. That is acceptable for a test, but the order matters, since the listener has to exist before the click. The cast of every context menu item to `ToolStripMenuItem` would also throw if a separator ever appeared there. If that happens it is a real change in the menu worth noticing.

The tool bar lookup appears inline twice here, for `finishLimitButton` and `editLimitButton`. `ChartTests.ClickLater` uses `First` for the same search. I am adding an internal `ChartTests.ToolItem(view, name)` that uses `Single`, so a duplicate name fails loudly. `ClickLater` and both spots here will go through it. In the same spirit, `PixelOf` becomes internal so the PSS test can stop carrying its own pixel lambda. The `System.Reflection` and event broker usings in the chart tests become unused once the listener leaves.

The combined test should pin down several things. The chart's context menu holds only "Edit limits". Picking a curve raises `CreateCurveLimitEvent` carrying that chart, its signal number and a workspace inside the chart view, and makes the finish button visible. Then, as before, finishing disables the curve limit view, removes it from the limit module's work item and re-enables `editLimitButton`.